In the in-ribbon gallery, arrow keys move the active item and preview it, but keyboard focus stays on the item that had it before. Pressing Tab then leaves the row from the wrong place. Focus should follow the previewed item, so keyboard navigation behaves like a normal roving tab stop.

Right now the arrow-key handler picks the next index, sets `_activeInlineIndex`, and awaits `PreviewAsync` on that item. That updates which button holds the tab stop and shows the preview, but it never moves DOM focus. The browser still has focus on the button the user started from, so Tab leaves the row from that old position. To fix this I need a handle on each inline button. I'll keep an `ElementReference` per item in a dictionary keyed by the gallery value item and call `FocusAsync` on the new one after previewing. A dictionary lookup with `TryGetValue` tolerates an item whose element isn't captured yet, for example one that hasn't rendered, and simply skips focusing it. The markup also needs an `@ref` on each inline button to fill the dictionary. Entries for items that disappear probably need pruning, and I still need to check how the refs are captured.

The existing focus-out test presses ArrowRight and then checks that a focus-out while focus stays in the row doesn't cancel the preview. I'll add `JSInterop.VerifyFocusAsyncInvoke()` right after the keydown to pin down that the arrow key actually triggers a focus call.